When a level is cleared, the clear handling runs again every second while the clear flag stays set, so the ad and completion output repeat. A level clear should be handled exactly once. Separately, the audio restore after the interstitial ad should follow the player's Sound setting.

UpdateTime runs each second and keeps calling LevelClear for as long as the clear flag is set. Its comment claims iscallonce and IsGameOverSound limit the repeats. But LevelClear starts straight into the Advertisement.isReady check, so the ad and probably the "LevelComplete" output fire again on every tick. The first run sets isgaming to false, so an early return when isgaming is already false stops every repeat at the entry point. That is simpler than guarding each side effect with its own flag. The UpdateTime comment then needs rewording to match.

The method that shows and reloads the interstitial ad then turns bgMusic and AudioListener.volume back on based on PlayerPrefs "Music". That volume is governed by the Sound preference, so it should read "Sound" instead. A test should clear a level, wait several seconds, and check that "LevelComplete" appears only once.